The map exposes the same per-cell lookup under many different names, including GetCellType, GetTileAt, GetTileType, TileAt, GetCellState and GetTerrainAt. Callers pick whichever they like, which makes map-blocking logic hard to follow and hard to search. All callers should use one consistently named lookup.

In this file, both blast-spawning paths in BattleStage call GameClient.Map.GetCellType(blast.X, blast.Y). They push the blast into Effects only when the cell is 0 or 2. Other BattleStage code, BossAttack, WanderingCreature, RemoteShip and Actor reach the same map data through GetCellType, GetTileAt, GetTileType, TileAt, GetCellState or GetTerrainAt. There is no reason for the variety. It only makes anyone reading the code wonder whether the lookups differ. I'm settling on a single name, GetCellValue, and pointing every call site at it. That is cleaner than keeping one of the old names and leaving aliases behind.

The behaviour has to stay identical. The 0/2 checks here keep their values, and so do the other filters such as 0/5, 0/6, 1/-1 and IsUnitDirection. Before collapsing the names I still need to check that the old map methods really all returned the same value. A test should confirm that each caller sees the same cell values as before, and that nothing still references the retired names.